The host builds its Autofac container from explicit registrations. It no longer picks up the application services (IAppService) and dynamic web APIs (IDynamicWebApi) that the framework's host used to find by convention. The explicit registrations name none of them, so these endpoints and services fail to resolve at request time.

The framework's repositories and unit of work also have several constructors the container could fill, so they may not be built over the scope's context factory as they were before.

Every app service and web API should resolve again, and the data layer should be built the way the framework built it.

Today the ConfigureContainer callback calls RegisterBuiltServices, then lets each entry in containerRegisters configure the container. After that it stops. No step looks for classes that implement SCM.WMS7.Service.Common.ApplicationService.IAppService or Panda.DynamicWebApi.IDynamicWebApi. The framework's host used to discover and serve those by convention, so any such class that no explicit line names cannot be resolved. The same host also leaves Quantum.FrameWorkCore.EFEx's CrudRepository<>, CrudRepositoryBase and UnitOfWork<scmwmsContext> to Autofac's own constructor choice. Those types have several satisfiable constructors, so the container may pick one the framework never used.

Hand-listing the app services the way the service-layer files list their AddScoped lines would be long and would drift. I would rather scan ServiceAssembly for concrete, non-abstract, non-nested, non-generic-definition classes that are assignable to either interface. Each one gets registered as itself and as its interfaces, per lifetime scope. PreserveExistingDefaults matters here: many of these interfaces are already mapped explicitly, and those mappings should stay the default. For that reason the scan runs last in the callback. Classes that the csproj keeps out of the build, such as PELRIRELService, simply won't appear in the scan, which is consistent with their registrations being compiled out.

One edge case needs checking. PreserveExistingDefaults keeps the first registration as the default for a single resolve, but IEnumerable<T> still returns every registration. The service-layer comment relies on IEnumerable<IGenerateService> yielding exactly three implementations in order. If any IGenerateService implementation is also an IAppService, the scan would add a duplicate entry to that list. I still need to look at this.

For the data layer, I pin each type to its constructor taking IDbContextFactory, scoped per lifetime scope. I do this only when containerRegisters is non-empty, because those registers are probably what supply IDbContextFactory. Without them, the pinned constructor could not be satisfied. Because these registrations come after the registers, they take precedence over any earlier registration of the same types.

A test should build the container and open a scope. It should then resolve every scanned IAppService and IDynamicWebApi type, check that each explicitly mapped interface still returns its original implementation, and confirm that a CrudRepository<T> and the UnitOfWork resolve through the context factory.